Two items that have the same Text, Tag and Tag2 but differ in Text1 through Text6 currently count as equal, even though GetHashCode folds those extra text fields in. That breaks the rule that equal items hash alike. Hash-based collections can then misbehave. Equality should take every text field into account, consistent with the hash.

The comparer's Equals looks only at Text, Tag and Tag2, with the tags compared by reference. GetHashCode starts from 17 and adds the hash of Text, then Text2 onward. A comment beside it admits that Text1 to Text6 are hashed but ignored by Equals. So two items that Equals treats as equal can get different hashes. A dictionary or HashSet may then keep both or fail to find one. I could also drop the extra fields from the hash, but that would leave items with different secondary text comparing equal, which is probably not intended. Comparing all six text fields in Equals is the fuller fix, and the comment should then say the two methods agree.

The hash lines start with Text2, so I still need to check that Text1 is actually hashed. If it isn't, the contract still holds, because Equals would only be stricter than the hash. Plain string == handles nulls. Tests should pin down three cases: items differing only in Text3 are unequal, fully matching items are equal with equal hashes, and tags remain compared by reference.